The camera edge-scrolling code stores two vertical screen thresholds whose names are swapped. Screen y runs upward from zero at the bottom, so the value computed near zero is really the bottom margin and the one near full height is the top margin, but they are named the other way round. Anyone reading or tuning the vertical scrolling is misled about which edge triggers which movement. The names should match the edges they describe, and the camera's vertical behaviour must stay exactly as it is today.

Today the margin setup assigns `_requiredScreenBorderDistance * Screen.height` to `_screenBorderDistanceTop` and `(1 - _requiredScreenBorderDistance) * Screen.height` to `_screenBorderDistanceBottom`. In the offset calculation, a `screenPosition.y` below the "top" value gives a negative `offsetY`, scaled by how far below it is. A value above the "bottom" value gives a positive `offsetY`, divided by the "top" value. Since screen y grows upward, the "top" field is really the lower threshold near y = 0 and the "bottom" field is the upper one. The arithmetic is right. Only the labels are backwards, which makes the code read as if the camera moves down when the target is near the top.

I'm fixing this by swapping the names, not the values. Bottom gets the small fraction of the height and Top gets the large one. Each comparison, subtraction and divisor then uses whichever name now holds the value it used before. The downward branch checks and divides by `_screenBorderDistanceBottom`. The upward branch subtracts `_screenBorderDistanceTop` and divides by `_screenBorderDistanceBottom`, which is the same r·height divisor as before. Swapping the values and leaving the names would look smaller, but it would make the camera scroll down whenever the target is below the top margin. I also reorder the field declarations so Bottom comes before Top. Nothing else changes: the horizontal fields already follow screen x and stay as they are.

Both fields are private, so this file is probably the only place that needs changing, but I'll check for any other uses. A test should pin the current behaviour: for a fixed border fraction and screen height, a target just above y = 0 gives a negative vertical offset and one near full height gives a positive offset, with the same magnitudes as before the rename.